When a record is updated by someone other than its creator, the creator lookup never finds anyone, so the role-based handling that should follow never runs. Active, non-deleted creators should be found so that path works as intended.

The DTO.UserData query asks for the creator's row with IsActive=1 and IsDeleted=1. The very next check requires rusr[0].IsActive and !rusr[0].IsDeleted. A row matching that filter is by definition deleted, so the condition can never be true. As a result, the UserDataRole lookup that uses I.UpdatedBy and M.CreatedBy is never reached. The filter value is simply inverted relative to the in-memory check.

I'm flipping the filter to IsDeleted=0 and keeping the in-memory check as a second guard. I'm not dropping the check, because the query shapes are inconsistent across callers. The same inverted filter appears in several sibling models, and each uses a different query form, so I'll fix each one the same way and look for any others. A test should pin down two things: an active, undeleted creator reaches the role lookup, and a deleted creator does not.